The account lookup helper `z7B2Xg` converts between an account's code, name, format code and segmented code. Its parameters use an enum with an unclear name, so callers cannot tell what they are choosing. The sibling helpers in the same partial class are getting readable names (form type is now `TipoObjeto`), and the account-field selector should match as `CampoCuenta`. Existing members and conversion behaviour must stay exactly as they are, so callers only swap the type name.

Today `z7B2Xg` takes `fromType` and `toType` as `Go8x9D`. It checks them against `AcctCode`, `AcctName`, `FormatCode` and `SegmentedCode`. The source value picks the WHERE column. `SegmentedCode` searches `FormatCode` after stripping dashes, so "1-100-01" is matched as "110001". The target value picks the column the query returns, and for `SegmentedCode` the segments are joined with "-" and null segments are skipped. Nothing is wrong with that logic. The problem is only that `Go8x9D` tells a caller nothing, and it sits beside sibling helpers that are being moved onto readable type names in one partial class `k8BAn9`.

I will rename the parameter type to `CampoCuenta` and keep the member names, so every comparison in the body keeps its meaning and callers only change the type prefix. I could keep the old type and add a wrapper or alias, but that leaves two names for one concept. A wrapper would also mean more overloads in a class that is being consolidated. A clean rename is simpler.

The enum declaration itself has to be renamed with the same members, and every call site that passes `Go8x9D.*` must be updated; I still need to search the project for those. Behaviour stays the same for an unmatched `fromType`: the column stays empty, the query fails inside the Try, and the result is "". Tests should cover each from/to pairing, the dash stripping on segmented input, segmented output that skips null segments (segment_0 "1", segment_1 "100", others null gives "1-100"), and the empty-string result for an unknown type.